Opening the single-player results screen when no challenge is active currently throws. The stats boxes try to read the active challenge, and the screen also tries to destroy it. The screen should load cleanly, show no stat boxes, and leave no challenge behind.

Today `populateStatsBox` reads `ManualSingleton<ChallengeManager>.Instance.StatsToShow` unconditionally. The end of the setup method also calls `Destroy` on `Instance.gameObject`, and the comment there already admits that it still reads `Instance` when no `ChallengeManager` exists. Reaching `SPResults` directly, without a challenge, therefore faults in both places. I'll guard each access with `ManualSingleton<ChallengeManager>.Exists()`. In the stats box, a missing manager gives a null `statsToShow`. At the end, the destroy is simply skipped. I prefer this to creating a throwaway manager, because that would leave an instance alive, which is exactly what the results screen is meant to clean up.

The edge case is the loop over `_resultStatBoxes`. I need to confirm it treats a null array as "no stats" and deactivates each box rather than indexing into the array. The comment also says score tiers read the manager before this point, so those probably need the same check. A test should load `SPResults` with one player and no challenge. It should assert that `Stat0` is inactive, that no `ChallengeManager` exists afterwards, and that no exceptions are logged.